The accessors on InvoiceTemplate have misleading names. The "kind" catalog attribute is exposed as an XSLT file name, and the "sample" attribute is exposed as an output file name. Callers, tests included, read as if they fetch something they don't. The accessors should be named after what they actually return, so template code and tests are easier to follow.

InvoiceTemplate reads the "kind" attribute into a field called xsltFileName, exposed through GetXsltFileName. It reads the "sample" attribute into outputFileName, exposed through GetOutputFileName. TemplateCatalog.Filter compares GetXsltFileName against a kind string. The tests pass GetOutputFileName to TemplateCatalog.ReadResourceBytes to load the sample XML that XsltTransformer.Transform renders. Neither name matches the data, so the render helper reads as if it feeds an output file back into the transform.

I'll rename the fields and accessors to match the catalog attributes: kind with GetKind, and sampleFileName with GetSampleFileName. I won't add aliases beside the old names, because the accessors are internal and a clean rename keeps one vocabulary. Behaviour stays identical, since the same attributes are read.

Every caller has to move, including Filter and each test's Render helper or sample loader. Other callers in the app probably exist and still need a look. The existing render and preview tests already cover the behaviour, so compiling and passing them is enough.